The two account tests each carry a full copy of the end-to-end setup and teardown: a fresh world, a local game server on free ports with the tables loaded, the client pointed at it with a temporary data folder, and the engine log captured. Then everything is put back afterwards. The hero tests already do the same work in a shared helper, but that helper also loads the first scene, which these tests cannot use. The account tests should share one boot and one cleanup with the hero tests, so that a fix to setup lands in one place.

Each test in this class does the same things today. It calls FreshWorld and gives GameServer.Server four free ports (gateway, game, chat, http). It loads the tables from Resources/Data and starts the server. It saves Device.DataPath, BiDefine.IP, BiDefine.PORT and DqGlobal.FtpRoot, then parses command-line style settings into a temp folder and applies them. It swaps Device.Out for a StringWriter held in the class's own s_Log. Each finally block reverses all of this and deletes the folder. The class also has its own LogTail. HeroTests holds the same sequence inside Start, with s_Console and s_Port keeping what gets restored, and Leave undoing it.

Start can't simply be reused here. After booting it loads Program.FirstScene and waits for logo/TapPlz. The first account test needs to write the saved account type to the device before the logo scene reads it on the touch. The update test loads the scene itself and expects the update popup, not the title. So I'll split HeroTests.Start. Boot will hold everything up to the log capture, and Start will call Boot and then load the scene. Both account tests then call Boot just before their try and Leave in finally. The class's own s_Log and LogTail go away. The remaining LogTail calls, and anything that reads the log, resolve to HeroTests' versions. I'm making HeroTests.s_Log internal alongside LogTail so the log is reachable from this class if needed. I still need to confirm how the unqualified Boot, Leave and LogTail names resolve from AccountTests.

Moving the code into a shared helper is better than a second private helper in this class. The two copies already differ slightly. Only the first test's finally closes Networker.Instance.mIOCPClient. Those differences are how setup code drifts. One Boot/Leave pair keeps the save-and-restore of the globals symmetric for every end-to-end test.

That socket close needs checking. The first test closes the client socket before FreshWorld, and the second test doesn't. Leave must do it, or the first test may leave a live connection to a server that is being torn down. I'll read Leave to make sure it closes the socket, restores Device.Out, the data path, IP, port and FtpRoot, and deletes the folder Boot made. The folder names lose their "account-" and "update-" prefixes, which only matters when looking at leftovers on disk.

Ordering matters in the update test. It used to set RequiredVersion to 2 after FreshWorld. Now it sets it before Boot, and Boot calls FreshWorld first. If FreshWorld or Server.Start resets RequiredVersion, the popup test would quietly run against version 0 and fail. I'll check that neither touches it, or else set it after Boot. The reset to 0 in finally stays before Leave, as it is now.

The tests themselves pin down the behaviour. The ID-account test still has to reject passwords outside six to twelve characters and then sign in. The update test still has to show the popup and the market link. Both need to leave the globals as they found them, so the hero tests that run afterwards still boot cleanly. In HeroTests I'm also making the SearchPetUI back tap retry until the screen closes, because the UI lock ignores a tap while a request is out. That's a separate flakiness fix in the shared file.